In the single-image-with-texts uploader, the stored JSON sometimes keeps the old image URL after a user crops a new image or replaces an existing one through the change button. The saved value should always reflect the image shown on screen. Separately, the code that builds combinations from several option levels produces entries that all share the same keys, so every combination ends up carrying the last level's value. Each combination needs its own independent set of keys, otherwise the saved data is wrong.

Right now, both the crop `done` callback and the `.img_change` replacement script set the new `src` on the image. They then fire `change` on the `UploaderText_{ID}` inputs, hoping the delegated handler will re-serialize the list. That is indirect. If there are no matching text inputs, jQuery has nothing to trigger on, so serialization never runs and the old URL stays in the JSON. It also ties saving the image to how the text-input handler happens to be bound. I'd rather call the serializer, `SingleImageAndTexts_{ID}_get_{eval}()`, directly in both places. I still need to check that this function is defined and reachable from both scripts under exactly that name. The `eval` suffix has to match the one used where the function is emitted, or the call fails at runtime.

The combination builder handles every level after the first with `list.forEach`, making `newItem = {...item}` and then writing `newItem["Keys"][...]`. The spread is shallow, so `Keys` is still the same object as in `item`. Every branch made from one parent therefore writes into one shared `Keys`, and the last write wins for all of them. Copying `Keys` as well, with `Keys:{...item.Keys}`, fixes it. Only `Keys` is mutated here, and `Checked` is reassigned rather than mutated, so a full deep clone isn't needed. The first-level branch builds a fresh `newItem` per value, so it doesn't share anything.

For tests, I want to pin down a few things. Two levels with two values each should give four entries with four distinct `Keys` pairs. The input list must come back unchanged. `Checked` should still be the AND of the parent and the level value. On the uploader side, cropping and replacing an image must update the stored JSON even when the item's text inputs are missing or empty.